Several fields and locals in the game code have names that do not match what they hold. In the player update, a field called `timeSpan` is the per-frame elapsed time for leg animation, scaled by stick deflection. In other classes, names like `timeSpan`, `distance`, `time`, `decrementer` and `PickRandomPlayer` describe the wrong thing. This makes the animation and timing code hard to read and easy to misuse. The names should say what each value is. Behaviour must not change.

In the player update, the `timeSpan` field is rebuilt every frame from `gameTime.ElapsedGameTime.Ticks` times the left thumbstick X times 2. The sign is flipped in one branch. The result goes to `blended.Update`, whether the throw clip or the `topAnimation` strafe clip is driving the upper body. So the value is the amount of walk animation to advance this frame, and `timeSpan` says only that it is a TimeSpan, not what it means. I'll rename it `walkTime` and update both assignments and both `Update` calls. I'm keeping the field rather than making it a local, because a rename only touches names and can't change behaviour.

The same vague naming shows up in nearby classes, and I'm fixing those in the same pass. In the enemy class, a float `timeSpan` counts seconds since death, and a `TimeSpan animSpeed` is really an elapsed time, not a speed. In the grenade, `distance` is actually roll time, clamped at 3.5. In the bonus display, `time` counts steps. In the shooting logic, `decrementer` is a shot interval, and `PickRandomPlayer` returns an enemy index. Each of these gets a name that matches its role. I'm leaving the comments' logic as is, apart from where a comment names the old identifier.

Other code may still use the old names, so I still need to check that nothing else refers to this `timeSpan` field or to the renamed members. A build will catch any I miss. No behaviour should change. Any check here should confirm that leg animation speed still follows stick deflection in both directions, and that the upper body still switches clips when the throw finishes.